Many test classes bring a second player into the running battle by repeating the same steps: match the account "second" into the game, open a battle connection, enter the world with a chosen weapon loadout, and wait for that player's own avatar to appear. Some classes keep private copies of these steps and some inline them. The copies have drifted apart: some check that entering the world succeeded and some silently ignore the result. I want one shared way for any test to enter a second player and get its avatar, so these tests stay short and consistent.

Today each of these tests builds an OtherPlayer for "second" and asserts that a GameRequest with m_iVehicleId 1 returns a response. It then creates a BattleClient and sends EnterToWorld with access token "second", vehicle 1, hat and parachute -1, and sometimes an m_weapons array. Last, most of them wait for the ItemCreated snapshot whose m_isMine is true. The weapons arrays differ: some callers pass seven slots, some pass four, and some leave the field unset. Two classes wrap this in a private Second(out int) helper that gives back the client and, of the snapshot, only the item id. Others need the whole snapshot, for its m_properties team or its m_itemId. Some callers assert EOpRet.Success on EnterToWorld and some do not.

I'll put a static EnterSecond on BattleClient, since every caller already holds a BattleClient and the server. It takes the server and an optional weapons array that defaults to null. Callers that never set m_weapons can then omit the argument, which probably keeps their request as it is. The own-avatar snapshot goes in a Mine property on the client, not in an out parameter. That way callers wanting just the id read Mine.m_itemId and callers wanting properties read the snapshot. Putting it on a shared test base instead would not reach every class that uses it. The helper always asserts Success on entering. That tightens the callers that ignored the result, so a failed entry now fails at the point of entry and not later in the test.

The helper waits for the m_isMine snapshot before returning. One test that then looks for the first player's ItemCreated by m_itemId did not wait for the m_isMine snapshot before, so its order changes. Every inline copy and both private Second helpers have to give way to the shared one, and unused usings may need a look. No new test is needed: the existing battle, combat, HUD, capture and map tests cover it by running through the shared entry.